Tests cannot play the part of the native SDK. Today they reach into the game's callback code directly, or flip the video-ready switch by hand. The host should accept a command that delivers an SDK result as JSON through the engine, the same way the device would. Then rewards like the tuia gold grant are tested end to end.

The scene dump the host prints should also stop changing the nodes it reads.

The host already answers wait, show, click, key, pause, focus and quit, but nothing stands in for the native side. The game expects the SDK's JSON to arrive as a message on the persistent SDK manager object, where its callback parses it. So I add an "sdk" command. It takes everything after the keyword, trimmed, and sends it with SendMessage("OnSDKCallBack") to UnitySingletonPersistent<UnitySDKManager>.Instance. Then it waits one FrameTime so the dispatched work runs. Routing it through the engine, and not calling the callback class from the test, keeps tests honest about the object and method the device really uses. The tuia reward test switches to "sdk {...}" and checks the gold and the success panel. The broadcast test likewise drives "pause" and "focus" instead of calling the model.

While I am in the show dump: GetComponent on a placeholder node may add a component. So I read Text and Image through GetComponents(...).FirstOrDefault(). I ask EventSystem.IsClickable for clickability instead of counting IPointerClickHandler. I still need to check that IsClickable gives the same answers as the old handler count. Tests should pin the gold delta after the sdk command, and that show output keeps the "(click)" markers.